The chain-of-handlers property that links each column-permission handler to the next one is misspelled "Seccessor" everywhere: on the interface, the base class, the doc comments and the chain builder. Rename it to the correct spelling "Successor" so the API reads properly and is easy to search for.

Today IPartColumnPermissionHandler declares a setter-only property called Seccessor. PartColumnPermissionHandler implements it with a protected getter. Every concrete handler that has no result of its own ends with return Seccessor.AnalyzeFields<TResult>(partValidationContext). The builder nests the handlers through object initializers on Seccessor, ending in EmptyPartColumnPermissionHandler. The typo is only a naming problem, but it sits on a public interface member, so it spreads into every handler and every comment that talks about forwarding.

I'm doing a straight rename with no alias or obsolete shim. The interface is part of this module and probably has no outside implementers, though that still needs a check. The interface, the base property, each forwarding call, the nested initializers and the doc comments that mention the name all change together. The handler order and the behavior stay exactly the same. A build is the main check. A test that walks the chain and reaches EmptyPartColumnPermissionHandler would confirm that every link is still wired.